The parameter of `ChangeTexture` in `VehicleGraphicsManager` is named `colors`, but it is really a position in the `textures` array. Sibling handlers use `a` for their car and rim selections. These names mislead readers. I want descriptive parameter names with no change in behaviour.

Today `ChangeTexture(int colors)` returns early when `colors >= textures.Length`. Otherwise it sets `vehicle01`'s `sharedMaterial.mainTexture` to `textures[colors]`. The name suggests a colour value or a set of colours, when it is a single index. `DataHandler.selectCar(int a)` and each `UpgradeHandlerN.selectRim(int a)` have the same problem: `a` says nothing. I'll rename the parameters to say what they hold (a texture index, a car, a rim) and update their uses inside each body. I'm keeping this a pure rename. I won't touch the bounds check or the shared-material comment, so reviewers only have to confirm the meaning is unchanged.

Positional callers and inspector-wired UnityEvents probably bind by method name and type, not parameter name, so they should be unaffected. Any C# call that uses named arguments would break, though, and I still need to search for those. A test should pin down that `textures[i]` is applied for an in-range index. It should also check that an index equal to `textures.Length` leaves the texture unchanged, and that `carSel` and `rimSel` still take the passed value.